Several handlers assign the return value of a game-state machine call to a local variable that is never read, for example in the tower single-attack battle result's exit handler. These dead locals clutter the code and raise unused-variable warnings. Drop the unused locals and keep the calls' behaviour unchanged.

In the result panel's exit handler, `SysGameStateMachine.Instance.EnterGameState<GameState_CentralCity>` is called with a `SceneTransitionRequest` built from 578, the challenge id and the round index, and the result is stored in `dungeon`, which nothing reads. The login, select-area and retrieve-game-data states do the same with `GetGameState<GameState_Upgrading>()` stored in `state`. The fix is to keep each call as a bare statement and drop only the local. The calls themselves have to stay, because `EnterGameState` clearly switches state, and `GetGameState` may have side effects such as lazily creating the state, which I should check before removing any of these calls outright.

Discarding with `_ =` would also silence the warning, but a plain expression statement is simpler and reads the same. Other files probably have the same pattern and should get the same cleanup. No behaviour changes, so a build with no new warnings and a manual exit from the result screen to the central city are enough to confirm it.